Merge-area armies that are spawned on restart, on reload or after a merge do not reliably stand at their formation slots. The test harness can only count the heroes in an area. It cannot check where they stand, so this misplacement goes unnoticed. Tests should be able to confirm that each copy sits at the slot its level defines.

Today the Play test helper offers UnitsIn, which counts the idleHuntHeroController components under an area's heroGrp. That count passes even when spawned copies have drifted off their slots. The spawners in the manager set oriLocalPostion from heroPosAttribs[level - 1].heroPos[j], and I'm making them, and the controller's reset for non-NORMALMAN heroes, call stopNavFunc. That way each copy settles at its slot. Tests need a way to pin this down. So I'll add a helper that takes an area and a level. It asserts that the copy count equals the level, then compares each copy's localPosition against the matching heroPos entry.

The helper assumes that GetComponentsInChildren returns copies in spawn order, so copies[j] matches slot j. That probably holds because the spawners loop j upward and parent each copy under heroGrp in that order, but it is worth confirming. Level is used as both the count and the heroPosAttribs index, but the index is only read inside the loop, so a level of 0 just checks that the area is empty. Existing assertions in the main-menu and settings tests that use UnitsIn on populated areas should switch to the new check. UnitsIn stays for areas that are expected to be empty.